When a Sage 50 customer import creates a new customer and the CURRENCY column is present but left empty, the job fails. It should not. An empty currency should be treated as not supplied, so the customer is still created with the account's default currency.

In both customer-creation paths, the new-customer currency block runs on a condition that checks transaction.HasField("CURRENCY") twice. The second check was probably meant to ask whether the field actually holds a value. Because of that, a job whose column list includes CURRENCY but whose row leaves it blank still enters the block. It then reads GetValue("CURRENCY") as a string and tries to resolve an empty value to a currency index, which presumably throws or fails the record. I plan to replace the duplicate check with IsFieldSet("CURRENCY") in both places, so that a blank cell skips the special handling and the default currency applies. Updates are unaffected, since both conditions already require a new customer or an insert.

I also want a test that pins this down. It starts from an empty SalesRecord table, runs a customer job with ACCOUNT_REF, NAME and CURRENCY, and passes the row "C011,Acme," with the currency blank. It then asserts that the exit code is 0, dumping the Debug logs on failure, and that exactly one record exists with ACCOUNT_REF C011.